In the proxy queue code, places that tell the server about a message outside a transaction use a bare literal 0 for the transaction id. The meaning of "no transaction" should come from one named shared value, so that intent is clear and every call site stays consistent.

Today, in two places in this file, the code notifies the server about a recoverable message, and in another proxy queue file it deletes messages. Each site starts with transactionId set to 0 and a lowest-priority variable (lowestMessagePriority here, lowestPriority at the delete site) set to Medium. It only overwrites the id when a transaction object is present. The 0 is a sentinel meaning "outside a transaction", but nothing in the code says so, apart from a comment at the delete site. Readers have to guess, and if the wire value ever changes, each copy has to be found by hand.

I want to replace the literal with a named constant, CommsConstants.NO_TRANSACTION, at every such site, including the one in the other file. I need to check that its value is exactly 0 so the server protocol does not change. Behaviour stays the same, so existing tests should still pass. A test could check that a non-transacted unlock or delete still sends transaction id 0 with Medium priority.